Exception logging in the sync helpers uses categories and severities that don't match the rest of the POS code. Here a sync failure is tagged as a sync exception with a system-error severity, and a JSON config read failure as a config exception. Other modules use their own labels for similar failures. As a result, logs and reports can't group failures the same way everywhere. Every catch site should use one shared, small set of categories and a single error severity.

In this helper, three catch blocks build an InternalException through ExceptionHandler.Exception and log it. The first one, which reports false and never throws, is tagged InternalExceptionType.SyncException with ErrorCode.NetworkTimeoutOrCancelled. The other two cover the ShortcutEntry.json load and the config-data JSON read, and both are tagged InternalExceptionType.ConfigException. All three use ExceptionType.SystemError. The categories describe where the code lives, not what kind of failure happened, so they don't line up with how other modules classify similar errors.

I'll map each site to the shared set of categories. The network or timeout path becomes ServerAccessProcess, because it is a failed call to the server. The two file-loading paths become Application, because they are local read failures. The severity becomes ExceptionType.ERROR everywhere, which matches the other catch sites moving the same way, such as the sync-failure and database handlers that go to ServerAccessProcess and Data. I'll leave the error codes alone. The comments point out that ErrorInDefaultPaymentModeDataLoad is raised for the shortcut file and that serialisation errors get reported as timeouts. Those are separate problems, and changing codes would also change what downstream consumers key on. The message arguments also stay as they are: string.Empty for the network case and exception.Message for the file cases.

Control flow doesn't change. The first method still logs and returns false. Once the old enum members stop being used, other call sites in the project probably still reference them, so I need to search for and update those before removing anything. A test should force each catch path and check that the logged InternalException has the new category, ERROR severity and the unchanged error code, and that the network path still returns false.